The permission-check helpers have meaningless names like t67Jg4bQSw and GgeJhl0kj2. Their names should say what they test, the View and Edit access bits, so that callers, and the wrappers that sit over them, read clearly and are easy to maintain.

Today the static CanView and CanEdit wrappers in Legacy.AccessMaintenance forward to lQIYTCJeCS9LErDEs6j.PermissionChecks.t67Jg4bQSw and GgeJhl0kj2. Their doc comments repeat those names, so nobody reading a wrapper can tell which bit is being checked. Over in PermissionChecks, the two methods mask the value against AccessRules.View and AccessRules.Edit and return whether the result is non-zero. I am renaming them to CanView and CanEdit to match what they do. I keep the bodies exactly as they are, so the behaviour does not change. I leave the namespace name alone for now, because renaming it would reach much further than this.

The wrappers, and their summaries, need to point at the new names. Any other caller of the old names also has to be updated, and I still need to search for those. A small test should confirm that CanView and CanEdit return true only when their own bit is set, that zero gives false for both, and that a value with both bits set gives true for both.